In SetMasterImage, the promise returned by the master image lookup utility sits in a local just called `res`. The name says nothing about what it holds, and the callbacks that read it are harder to follow than they should be. Give it a name that says what it is, with no change in behaviour.

SetMasterImage calls mMasterImageRemoteLookupUtility.SetMasterImage(imageId) and keeps the result in `res`. It then registers a Then callback that copies `res.Value` into mMasterImagePathObservableString, and an OnError callback that logs the error message. The comment above says the path comes from the promise once it resolves. The Then lambda ignores its own parameter `p` and reads the value back from the outer variable, so that variable's name is what a reader leans on to see where the path comes from. `res` gives no hint that it is a promise, or what it promises.

I'll rename it to masterImagePromise everywhere it appears in the method and leave the logic alone. I could switch the lambda to use `p` instead, but I don't know for sure that `p` carries the same value as `.Value`, so that would be a behaviour change and stays out of scope. Nothing outside the method refers to this local. Existing tests of path updates and error logging should still pass without changes.